In the ruler control's label drawing code, the local variables that hold the number printed at each major tick are named as if they were positions: `ld_offset` in one method and `offsetY` in the centred-ruler method. They actually hold graduation values computed from GraduationBeg, GraduationEnd and the step, not pixel offsets. This confuses anyone reading or changing the layout code, especially next to real coordinates like dX2 and dOffsetY. I want these variables renamed so their names say they are tick values. Nothing the ruler draws should change.

Both label loops have the same pattern. For each major cell that is not cell 0 (and, in the first loop, only where i is a multiple of labelStep), the loop picks a FlowDirection from RulerValueOrientation and computes a number. In the first loop the number is GraduationBeg plus i times dStep for Asc, or GraduationBeg plus (_bigcellcount − i) times dStep for Des. In the centred loop it is GraduationEnd − i·dStep for Des, or GraduationBeg + (i − _bigcellcount/2)·dStep otherwise. The number is then formatted with "0" for Horize and "0.0" otherwise, and drawn. The variable holding it is called `ld_offset` or `offsetY`. In the centred method, the "Y" suffix strongly suggests a vertical coordinate. Meanwhile the real coordinates, dX2 and dOffsetY, are adjusted a few lines away by half the text width. The wrong names make it easy to mix up which values are positions and which are labels.

The fix is purely a rename. I'll use `ld_value` in the first method, matching its `ld_` prefix convention alongside `ld_formatted`. I'll use `dValue` in the centred method, matching names like dStep and dX2 there. I could give both the same name, but following each method's local style keeps the code consistent within each method. I also considered a shared helper that computes the tick value, since both loops repeat the direction and format logic. The two formulas genuinely differ, though, and refactoring them would risk changing output in a change that is meant to be cosmetic.

There are no behavioural edge cases. Every assignment and read of the old names within each block gets the new name: the two branch assignments and the two ToString calls. Nothing else in these scopes refers to them. Both names are new inside their own methods, and I'll rely on the compiler to catch any clash or missed use.

Since behaviour must stay identical, the useful check is a rendering or snapshot comparison. It should cover Asc and Des, Horize and the other staff orientation, and both the normal and the centred ruler. The label strings should be unchanged, for example the centred ruler with 10 cells, 0..100 and step 20 should still read −80..80 for Asc and 80..−80 for Des, as the existing comment describes.